The shape input unit for centimeters is spelled differently from place to place: Centimeter in the printing code and dialogs, Centimeters, Metric, CM and Cm elsewhere, and Inch for inches. The comparisons in the printing tool therefore do not line up with one agreed member name. The wanted outcome is one consistent spelling of the centimeter and inch members everywhere they are used, including the printing tool's dimensioning and measurement value output. Printed values must keep their current meaning: centimeter values print as they are, and other units are converted as they are today.

In this printing file, the unit is checked in two places. When copying dimensioning rows, beginValueInCm and endValueInCm use the correction, and the correction plus NumberOfSpaces, unchanged if ActualShapeSize.ShapeInputUnit is centimeters. Otherwise each is divided by 10 and rounded to one decimal. Later, when the printed value is built and there is no Dimensioning, it picks ValueInCm for centimeter input and ValueInUnit for anything else. Both checks compare against ShapeInputUnit.Centimeter. Other files use Metric, CM, Cm or Centimeters for the same idea.

The cause is naming drift, not logic. I am settling on the lowercase members cm and inch, because they match the "cm" string already stored in settings, and I am updating every comparison to them. I am not adding a conversion helper or a per-call mapping, since that would keep the aliases alive. Here the only edit is replacing Centimeter with cm in both comparisons. The ternaries, the divide by 10, the Math.Round to one decimal, and the Item2 and Item3 layout all stay as they are.

Every other reference has to follow, or the build breaks: the view model factory, the printing label and length columns, the new-shape dialog, the drawing tool distance check, the grading and stitch density displays, the importer, and the anchor offset dialog title. Millimeter keeps its name where the grading dialog uses it. The settings reader in the new-shape dialog needs a look. With the rename, ShapeInputUnit.cm.ToString() is also "cm", so its two accepted spellings become the same string. The comment there still says the enum name "Centimeter" is accepted, so I should check how values saved under the old name are read back.

A test should pin this down. With cm input, beginValueInCm equals Correction and endValueInCm equals Correction plus NumberOfSpaces. With another unit, both are divided by 10 and rounded to one decimal. The printed measurement should use ValueInCm only for cm. Whole numbers should still print without decimals, and other values with one decimal and a dot separator.